In TradeCityLobbyDlg, the loop that builds the list of profitable trade routes keeps its working entry in a local variable called `item1`. The name says nothing about what the variable holds: a TradeCityQuotes that pairs a buy city with a sell city for one trade item. It also reads like a leftover counter or placeholder next to `itemList`. I want that local to have a name that describes its contents, so the route-building code is easier to read and review. The loop's behaviour must not change at all.

The code first sorts profitCityList by profit in descending order. It then declares a TradeCityQuotes local, `item1`, set to null, and an `itemList`. For each entry in profitIteminfoList it skips the entry if the buy city or the target city is missing. Otherwise it creates a new TradeCityQuotes and gives it buy and sell QUOTES_TRADECITY_INFO objects, each carrying only its CityKind. It looks up the item's quote in both cities and skips the entry if either quote is null. It then fills in the trading taxes, calls CalcProfit with selectCityKind, sets the buy and sell city positions as Vector2 values, calls CalcProfitDistance with selectCityKind, and adds the object to itemList. After the loop, the list is sorted by profitDistance.

The only problem is readability. `item1` suggests a counter or a throwaway, and it sits next to `itemList`, whose element type is the same TradeCityQuotes. Nothing about the loop's logic is wrong, so I am changing one identifier and nothing else.

I'm calling it `tradeQuote`. It names the type's role, a quote for one trade between two cities, and it won't be confused with `itemList` or with the `profitIteminfoList[i]` entries that drive the loop. I thought about also renaming `QuotesTradeCityInfo` and `QuotesTradeCityInfo1`, which use the same numbered-suffix pattern. I'm leaving them alone for now. They may be referenced elsewhere in the method, outside the part I'm touching, and widening the rename would mix a cosmetic change with a riskier one. They probably deserve the same treatment later. I'm also not moving the declaration inside the loop. Scoping it per iteration would be tidier, but keeping the outer declaration and its null initialiser keeps the change purely a rename.

I need to check that every use of `item1` inside this loop gets renamed and that nothing later in the method still uses `item1`. The declaration sits outside the loop, so code after the loop could legally read it. If it does, that use has to be renamed too, and the compiler will report any I miss. I also need to make sure `tradeQuote` doesn't clash with another local, field, or lambda parameter in scope. The Sort lambda above uses `a` and `b`, so there is no clash there, but the rest of the method still needs a look.

On edge cases: the `continue` branches still leave a partially filled object unadded, exactly as before. On the next iteration the variable is simply overwritten with a new instance, so the rename doesn't change which entries reach itemList. The CalcProfit and CalcProfitDistance calls still run on the same object with the same selectCityKind.

There's no new behaviour for a test to cover. The existing expectation should still hold: for a given set of cities and profitable items, itemList contains the same entries with the same Profit, profitDistance and positions, in the same order after the profitDistance sort. Entries are still dropped when a city or either item quote is missing. A clean compile of the project is the main confirmation.